The end-to-end game tests cover entering a stage and failing it, but nothing checks what happens during an actual fight. A break in combat can slip through unnoticed: monsters failing to deal damage, potions not healing or not being used up on the server, attacks not hurting enemies, or skill and button controls doing nothing. A test is wanted that plays through a short battle and confirms each of these works against the test server.

The test class already has helpers like toStage, waitUntil, click and the BattleUI, ResultUI and Controls paths. The nearby test ends by asserting that StageFailedWindow is active. So a stage can be loaded, but nothing asserts combat itself. I want one scenario that seeds a fighter with a stack of three HP potions (item 280001 at Pos 11) and skill 10601 in the first slot. It should then check both client and server state. I wait for monsters to lower CurHealth below MaxHealth before pressing the potion button, because a potion at full health probably wouldn't show a heal. Then I check that CurHealth rose right away. I also check that the client's equipped HP item size drops to 2, with a wait because the round trip is asynchronous. Last, I read the ServerCharacter's item under server.State.Sync, since the server thread mutates it.

For the offensive side, I need a way to keep attacking until some enabled enemy's CurrentHP is below MaxHP. That is a new fightUntil step next to the other steps, and it will probably press the attack button in a loop with a timeout. After that I press Skill01 and wait for its CoolTime sprite fillAmount to go above zero, which shows the skill fired. I then click BtnM and BtnD to make sure the magic and dash buttons don't throw mid-combo. For those two I only check that the clicks run cleanly, because their visible effects are less deterministic.